On the in-game debug overlay, the debug and cheat buttons open nothing. The overlay steps aside, but no panel appears in its place. The debug panel should show the push SDK's last answer, and the cheat panel should offer the tutorial commands. Each needs a close button that returns to the overlay.

The first scene's setup builds the LANRARIADebug prefab and attaches only SLGGame.LANRARIADebug to it. DebugCheat and DebugPart are static classes that hold an isOpen switch, so nothing ever draws them. DebugPart.jpushExport also needs a writer. Its new summary says JPushMono writes it, yet the scene creates no JPushMono object, so the push SDK's callback has no component to receive it. I'm turning both panels into MonoBehaviours with their own OnGUI that returns early when isOpen is false. I attach them to the same debug object the game setting's "debug" field points at, so they live and die with the overlay. I also add a JPushMono GameObject that carries SLGGame.JPushMono.

Putting the panels on the overlay object is better than having LANRARIADebug draw them inline. It keeps each panel self-contained, and the overlay already steps aside when isOpen is set. The test should type into the address field and check the text sticks. It should open 调试 and see the JPush registration line while 重登录 is hidden. It should then close that, open 作弊命令 and see 完成所有引导, and close again to get 重登录 back. Whether JPushMono fills jpushExport at startup still needs a look.